Saving and reopening a settings file does not give back what was saved. A setting such as MINIMUM_SETPOINT set to 19.5 can come back wrong, because the file is written and read with widths taken from two different sources. The lockout bytes FUNC_PARAM_LOCKOUT1-4 now belong to the functional group as ordinary settings. Even so, loading a file still makes up extra lockout entries outside the definitions. Every parameter that is written, including the lockout bytes, should read back with the same value, at the same width, with no extra entries.

Today `LoadEntireSettingFile` copies the file's values onto the matching definitions. It then loops over lockout groups 1 to 4, starting from `FirstLockoutId`, and adds a new Functional `Parameter` for each lockout id the file holds that no definition claims. That made sense when the page had to add the lockout bytes itself. Now the functional group is meant to carry FUNC_PARAM_LOCKOUT1-4 as normal definitions, so those ids should always be claimed. In that case the loop adds nothing, and it only hides a missing definition when one is absent. I'll drop the loop and the `FirstLockoutId` constant, and update the summary to match. The `IsLocked` flags still get set from the lockout values inside `ReadValues`, so locking is not lost.

The width problem sits in `ReadValues`. When a setting has no packet, no lockout and no bit length, its width depends on whether it is a float. The reader decides that from the setting table's `info.ValueType`. The writer, `FillElementValue`, is moving to decide it from the parameter's own `DataType` alone. If the two sources disagree, the reader takes the wrong number of bytes. Every later id then goes out of step, or the read stops early when the data runs out.

I could make the writer go back to the setting table. But the definition is what the user edited, and the writer is being aligned to it. So the reader should prefer the definition too. It looks up the definition by `IntellisetId` and takes its `DataType`. If there is no definition, or its `DataType` is null, it falls back to `info.ValueType`.

I'll compute one `isFloat` and use it in both places. It sets the 32-bit width, and it picks the `BitConverter.ToSingle` branch, which still needs `info.BitLength == 0`. Packed and lockout widths stay as they are. So does a setting with a positive bit length, which is read as raw bits either way.

A few edge cases need care. Several definitions can share one id. `Find` takes the first, which is probably fine as long as they agree on type. For ids that have no definition, the read works the same as before. Since callers no longer receive invented lockout parameters, the page that builds lists from `LoadEntireSettingFile` needs a look. If it relied on those extra entries, it must now find the lockout values among its own definitions.

The round-trip test should write a float that needs its fractional part, MINIMUM_SETPOINT at 19.5. It should also set FUNC_PARAM_LOCKOUT1 to 2 as an existing definition, not an added one. Then every written value should match on reading back. Numbers should be compared as numbers, so that "30.0" and "30" count as equal. A second test should check that the configuration and functional groups hold the expected settings, that the functional group includes the lockout bytes, and that no setting appears in both groups.